When the data manager returns no accounts, the portfolio table's selection logic throws while resolving the selected account. The table should still refresh its filter and title, and keep working without an exception when the account list is empty, for example after a reconnect.

After filling the portfolio filter and setting this.Text from GetTitle(), the method goes on to resolve portf_selected against allportfs. A selection of six or more characters that no longer matches the first account is trimmed to its last five characters. A short selection is then looked up by substring, falling back to an account containing "-MO-" and then to allportfs[0]. The comment already admits that allportfs[0] throws when the list is empty. The first-account comparison that comes earlier probably indexes the list too, so guarding only the fallback is not enough.

I'll return right after the title is set when allportfs.Count is zero. The filter and title are still updated, and none of the resolution code runs. portf_selected stays untouched, so a later non-empty load can resolve it normally. I'll also drop the stale remark about the throw from the comment. A test should feed an empty account list and check that no exception is raised, that the title is still set, and that the selection stays as it was.